Incidents coming from the server should appear on the mobile correlation map, the same way gunshots already reach the mobile client. Today the integration tests for the correlation server give no assurance that the map's incident provider actually returns the server's incidents with their titles, identities and coordinates. I want incidents to show up on the map correctly, with each map object carrying the incident's own GUID, and a test that pins this down end to end.

The incident map object's constructor copies Latitude and Longitude from the incident and keeps a reference to it, but it never sets GuidValue. A map object built from an incident therefore does not carry the incident's identity through whatever keys on GuidValue. Selection, deduplication or refresh logic that relies on that value probably cannot tell incidents apart. The fix is to assign GuidValue from incident.Guid in that constructor, next to the coordinate assignments. I prefer this to looking things up through the Incident property later, because other map code probably reads GuidValue generically and not the concrete incident.

To cover the behaviour I add an integration test next to the gunshot one. It resolves the registered IMapObjectProvider implementations from the workspace components and takes the single IncidentMapObjectProvider, so a duplicate or missing registration fails the test. It then queries with a MapObjectProviderContext built from empty GUIDs and a null third argument, which I expect to mean "no particular entity or filter"; that is worth checking against the context's definition. The test needs the Maps namespaces from both the mobile correlation and workspace assemblies.

The test should pin the incident titles and their order ("Unattended bag", then "Fire alarm test"), the first incident's GUID (60000000-0000-4000-8000-000000000001), and its coordinates (45.5017, -73.5673). The test server fixture has to serve exactly those incidents. Whatever wiring registers the incident provider with the workspace and fetches incidents from the server still needs a look, so that the query really reaches the test server and does not read a local cache.